The download elapsed-time display in the firmware updater restarts from zero whenever another file is added to the download queue. It should count from when the first file was queued, so users see how long the whole batch has really been downloading.

Right now SetUpDownloadStarted runs on every change to a nonzero queue size. It starts m_timerDownloads and then unconditionally sets m_downloadStartTime to DateTime.Now. The doc comment even says this outright: the start time is reset on each such change. So every time a file joins the queue, the elapsed time shown in m_labelDownloadsTime jumps back to zero. What users want is the time since the batch began.

My fix is to capture the start time only when m_timerDownloads.Enabled is false, which means the batch is just beginning. The check has to come before Start(), because after that call Enabled is always true. I use the timer's own state rather than a separate flag so there is nothing extra to keep in sync. That relies on the timer being stopped once the queue drains, so the next batch starts fresh; I still need to look at where it gets stopped. I'll update the doc comment to match. A test should queue a second file while a download is running and check that m_downloadStartTime does not change. It should also check that, after the queue empties, a new queue gets a new start time.